The generated controller code for the annual purchasing plan public edit page no longer builds. AnnualPurchasingPlanEditPublicControllerGenerated is spread over several generated files, but not every declaration is marked partial, so the compiler treats them as clashing types. The acquisitions grid also refers to the numbered paginator and the row creator by namespaces that no longer match the ones the rest of the generated code uses. I want the class to compile as a single controller again, with its grid paging and row building unchanged, so the page can be built and deployed.

This file declares AnnualPurchasingPlanEditPublicControllerGenerated as a plain abstract class deriving from CommunityControllerBase over the page model. Sibling generated files declare a class with the same name in the same namespace, and at least one of them already marks it partial. C# needs every declaration of a type split across files to carry the partial modifier, and each declaration is otherwise a separate, duplicate type. That alone stops the build. The fix is to add partial here and keep the abstract modifier and the base class exactly as they are, because any part that names a base class must name the same one. One sibling names the base as CommunityControllerBase with the full App.Controllers prefix and is being cut down to the short name. Both forms should resolve to the same type, but I want to check that.

The second cause is the type names in the acquisitions grid setup. The mobile paginator is built as MVCViewNumberedPaginatorGrid under ViewElements.Paging, and the row creator delegate is typed as MVCViewGridRowCreator under MvcBase.ViewElements. The needs grid in a sibling file is moving to the Elements namespace for the paginator, so I will use the same fully qualified names here, which is probably where the library exposes these types now. It also keeps every part of the partial class on one naming scheme. Because the names are fully qualified, no using directives need to change in this file. Other parts are dropping usings they no longer need.

Making the class partial has a side effect: members declared in more than one part now collide. AreaName and ControllerName are overridden in more than one sibling file, so those duplicates have to be removed, leaving one definition of each. The comments point out that the controller name and area are also written literally into the paging triggers, so whichever definition remains must still return "App" and "AnnualPurchasingPlanEditPublic", or paging requests will not reach this controller. The duplicate AREA_NAME constant is being dropped too. I need to confirm that no part still refers to it, and I want to scan the other parts for other duplicated fields or Initialize methods.

Paging behaviour should not change. The paginator is still built from ChildNodesCount and HasMoreChildNodes when the grid is set up, and the rows are still created per item with the row index. A build of the project is the main check. Beyond that, a test should render the page and confirm that the acquisitions grid shows its numbered pages and that a page click posts back to TempAcqGridGoToPage on this controller.